When the slope-limit graph call returns null, the slope-limit property stays registered on the project. If a temporary parent geometry was created for the action, it also stays in the graph. A failed add should leave the project and graph as they were before the attempt, so no stray property or dangling geometry is left behind.

Right now the action calls _proj.AddPropertyData(_slopeLimitProperty) before the graph call, and the comment says the property stays added if that call returns null. The success branch does its own work and then sets _parentSurface.IsSelected = true. There is no failure branch, so a null result leaves the property attached to the project. When _isParentTempGeometry is set, _newGeometry is also left in the graph. Both are leftovers from a half-finished operation and can later show up as phantom data.

I'll add an else branch that calls _proj.RemovePropertyData(_slopeLimitProperty). When the parent was temporary, it will also call _graph.removeSubTreeFromGraph(_newGeometry) and null out _newGeometry so nothing points at the removed subtree. I'm keeping the add-before-call ordering, since the graph call probably needs the property registered, and rolling back on failure instead of restructuring. I still need to check whether removeSubTreeFromGraph tolerates a partially built subtree. The comment needs updating to match. Tests should force a null graph result and assert the property is no longer on the project. They should also cover a temporary parent and assert its geometry is gone from the graph and _newGeometry is null, and check that a non-temporary parent is left untouched.